The recompiled routines are full of `(uint)` casts on values that are already `uint`: register reads like `c.At`, `c.A0` and `c.V1` inside address arithmetic, shifts and adds. The casts change nothing, but they make the code hard to read. In these short functions the real logic, such as the multiply-by-52 sequence or the eight-pass record loop, is lost in the noise. The aim is to strip the casts that do nothing so the arithmetic reads plainly. Every read, write, wrap-around and truncation must behave exactly as it does now.

The first routine stores a 1 and a few zeros to fixed words. The second fills eight linked records from several source tables. Both use the same pattern throughout: `c.X = (uint)c.X + N`, `mem.WriteU32((uint)c.At + 27404, ...)`, `(uint)c.A0 << 3`, and `(uint)c.V0 + (uint)c.V1`. The CPU context registers look to be `uint` already. The other routines assign `c.A0 + c.V0` and `mem.ReadU16(...)` results straight into registers, so these casts are identity conversions. They only hide the address math.

I want to drop a cast only where I can show the type stays exactly the same. The important case is a `uint` register combined with an integer literal, as in `c.At - 15392`, `c.A1 + 88` or `c.A0 + 26`. That expression stays `uint` arithmetic because the literals are non-negative constants that fit in `uint`, so the compiler converts them implicitly. The subtraction then wraps modulo 2^32, the same as it does now. If any of those operands were a non-constant `int`, removing the cast would widen the result to `long` and break the address computation. I check that none of the removed casts sit in such a spot. Register-plus-register adds and shifts of a `uint` left operand stay `uint` with or without the cast.

Several casts do real work and must stay. Assignments of large literals like `(uint)2149384192` stay as they are. The `(ushort)` and `(byte)` narrowings on `WriteU16` and `WriteU8` perform the truncation the stores depend on. The `(int)c.A2 < 8` comparison needs its signed cast, and the outer `(uint)` around the conditional turns the `int` result into a register value. I am also leaving `c.A0 = (uint)mem.ReadU32(c.A0)` alone in this pass. It is harmless, and touching it buys nothing.

I considered a more sweeping rewrite: folding the `lui`-style constant pairs into one address, or turning the loop into a `for`. I am not doing that. The point is readability without any change in meaning. Keeping every statement one-for-one with what runs now makes the cleanup easy to check, and the existing comments still line up with the lines they explain. The same mechanical cleanup applies to the related routines in other files, where `(uint)(c.A0)` and `(uint)((uint)(c.V0) + ...)` forms get the same treatment. There the outer `(uint)` around sign-extended `(short)` offsets stays wherever it is not clearly redundant.

The edge cases are the wrap-arounds. `c.At - 15396` with `At = 2149318656` must give the same address as before. The loop's `c.V0 + c.A1` must still overflow quietly before its `(ushort)` store. The `break` on `c.V0 == 0` and the trailing `c.T2 + 4` after the loop must run in the same order, with the same values.

For testing, I would run both routines on a fresh memory image with known inputs in `A0` and `A1` and compare the full memory and register state against the current build. The record routine should produce the same eight records, including the offset-10 halfword carrying the `+88` and the table index scaled by 52, and finish with the same `T0`–`T2` values. The first routine should write to exactly the same six addresses. Once it compiles with no new warnings, the results should match byte for byte.